Several foreach loops in the reflection implementation cast their collection before iterating, for example typeParameters to TypeParameterCollection, typeDef.members to TypeMemberDefinitionCollection and typeDef.nestedTypes to TypeDefinitionCollection. The casts add noise, hide the real types of the fields and would break quietly if a field's type changed. Remove them so the loops read plainly and still behave exactly as before.

When a method definition is created, its type parameters are given their declaringMember. When a type is reconnected, its type parameters, members and nested types each get their declaringType set to typeDef. Each of these loops casts the collection to a concrete collection type before the foreach, and the loop variables already name the element types TypeParameter, TypeMemberDefinitionBase and TypeDefinition. The casts probably do nothing, because the fields are most likely already typed as those collections or as something foreach can enumerate. I still need to confirm that for typeParameters, members and nestedTypes. If a field turns out to be a looser type, such as object or a non-generic interface, dropping the cast would either fail to compile or change which enumerator foreach binds to.

I'm leaving the explicit loop variable types in place. They already do the per-element conversion, so the collection cast adds nothing. The null checks around members, nestedTypes and typeParameters stay as they are. The same kind of redundant-cast cleanup is being done in the resolution, VB grammar and resource code. No new test is needed. Existing tests that check declaringType and declaringMember after reconnection should keep passing, and that includes nested types and generic type parameters.